Two reward paths in the network handler are wrong. First, applying a timed level-11 item to a card that is already level 11 still adds a skill point, so using the item again grants extra points. Only the expiry date should be extended in that case. Second, mailbox/message rewards are classified using the shop item-type definitions instead of the message type definitions. Joker rewards are also treated as card packs. Each message reward type should grant the right thing, and a joker message should actually give the joker card.

Right now the level-11 handler always calls SetLevel11Date with nServerDateTick plus nPeriod days. It then unconditionally calls SetLevel(11) and bumps the skill point by one. The comment says the item raises the card by one level's worth of skill points. That only holds when the card is not yet at 11. If the card already has the level (for example, the item is reused before expiry), the extra point piles up. I will keep the date update unconditional so the period is still extended. The level change and skill point increment will only happen when GetLevel() is below 11. I have not checked how Global.ResetLevel11Item takes the point back on expiry. It probably removes exactly one, which is another reason to never grant more than one.

The message reward switch compares Messages.nType against Protocol.Define.Shop.ItemType constants. The message's type field should be matched against Protocol.Define.Message.Type instead. Any case where the numeric values of the two definitions differ currently falls through or hits the wrong branch. I am switching every case to the Message.Type values. The Shop.JokerPack case was merged into the card pack branch. A joker message should instead call PlayerPawn.Instance.AddJokerCard with nItemId and nAmount. I still need to confirm that Message.Type has Gold, Rune, NormalTicket, PremiumTicket, CardPack and Joker entries, and that AddJokerCard exists with that signature. The joker branch leaves rewardType as None. Whatever consumes rewardType afterwards needs a look to be sure None is handled sensibly.

Tests should check three things. Using the level-11 item on a level-10 card sets level 11 and adds exactly one skill point. Using it again only extends the date. Each message type routes to the matching PlayerPawn call, and a joker message adds a joker card rather than a card pack.